Across the solver's partial class, several private fields and locals have confusing or garbled names. The peer-cell lookup is spelled mGZeLLenIndex with odd capitalisation, a local table is called tmptmpIndxKandi, a colour byte is called carbe, and parameters like StartValvaRa and SWindMerker say nothing about what they hold. This makes the code hard to read, search and maintain. The wanted outcome is consistent, meaningful names throughout, with no change in solver behaviour.

The method here takes the cell indices in iIndex and starts from the peer list of the first cell, mGZeLLenIndex[iIndex[0]]. It stops at the first -1 entry. For each further cell it collects into a Hashtable the peers that the current set shares with that cell's peers. It then drops iIndex[0] and iIndex[i] from the table and copies what is left back into tmpIn. The table is named tmptmpIndxKandi, which hides its purpose. What it really holds is the common peers, so I'm renaming it htGemeinsam. That keeps the German-with-type-prefix style the class already uses, as in names like iMerkZelle. I'm not rewriting the intersection itself, for example with HashSet or LINQ. This is a naming cleanup, and a behaviour-neutral change is easier to review.

The field mGZeLLenIndex is declared once in the solver class and built in the index setup, where it is filled from fALL_IX_FUER_ZELLE and sorted. Its odd capitalisation gets fixed to mGZellenIndex. Because it is a field of a partial class, every use has to change together. That means the lookups in this method and in the "Einsam explizit Nackt" branch here, the X_COLORS and fX_COLORS_MARKIEREN loops, and the Array.BinarySearch visibility check, plus any other uses I find by searching the project. The same pass covers sUltra, which becomes mUltraHints behind the unchanged UltraHints property. It also renames carbe to farbe, StartValvaRa to startBoard, and the locals in fArrayList_ZU_int. FindAndApplyTechnique is used for the avoidable-rectangle calls, so it becomes FindAvoidableRectangle, and its definition must be renamed to match.

None of this changes semantics, so the compiler is the main check that no reference was missed. As a test, I'd solve a fixed set of puzzles before and after. The sequence of techniques chosen (mTechnik), the ZM_INDEX results and the final grids should all stay identical.